The tests pin down that a Unity Ads rewarded video pays its request and counts against the daily cap. Nothing checks the AdColony fallback the same way. If its rewarded grant stopped paying the pending request or counting against the cap, nobody would notice. Add a test for that.

The ads tests check that a Unity Ads reward lowers the cap and that used caps come back at their reset time. They never register an AdColony rewarded zone, so the AdColony grant path is never run. I add one test that launches, adds a zone id to AdColony.Ads.RewardedZones and runs a frame so the zone is picked up. Then it requests the chest video and calls AdvertWrapper.instance.ShowRewardAdMob, then runs one more frame.

The test asserts two things. The log should read "chest True" twice, which probably means both the request callback and the grant itself report success. The PlayerPrefs key "deadParadiseRewardAdChest" should equal 2, which pins the cap counting. RewardedZones is static, so I clear it in a finally block. Otherwise the zone would leak into later tests and turn AdColony on where it isn't expected.